The life-cycle field on the folder objects has a misspelled name, `m_ifeCycleInfo`, with the leading "l" missing. It appears in the v17 and v18 object classes. It should read as `m_lifeCycleInfo` everywhere it is declared or assigned, so the code is easier to read and search. The serialized XML must not change.

The public field `m_ifeCycleInfo` holds an `EntityLifeCycleInfo`. It carries `[XmlElement(ElementName = "LfCyc")]`, and the constructor fills it only when `srvSideFolder.LifeCycleInfo` is non-null and both `LifeCycleStateId` and `LifeCycleDefId` are greater than -1. Otherwise the field stays null and the `LfCyc` element is left out. The name is a typo, and the same misspelling appears in the v18 classes. I want one consistent name across versions, so I'm renaming the field in every declaration and assignment together.

Because the element name is pinned by the attribute, XmlSerializer keeps writing and reading `LfCyc`, and the wire format should stay the same. The field is public, so any other code that reads `m_ifeCycleInfo` will stop compiling. I still need to search the project for remaining references. A test should serialize a folder with valid life-cycle ids and check that `LfCyc` is present. It should also check that a negative id on either side still leaves the element out.